In the code that turns IFC enum values into IFC4 schema entity entries, the array holding the dot-split pieces of the value is named `resp`. That name says nothing about what the array holds and makes the type-suffix handling and the generated entity strings harder to follow. The array should get a clear name, and behaviour should stay exactly the same.

The code takes the enum value's string, replaces the first underscore with a dot, and splits the result on dots into `resp`. The first element becomes `cat`. If `cat` ends with "Type", those four characters are dropped and, when there is a second element, `ifc4value` is rebuilt as `cat` plus a dot plus that element. Further down, when the category changes from `prev`, a header IFCSchemaEntity line is emitted whose Code is the first element. The name `resp` reads like a response object, not the pieces of a split string, so I'm renaming it to `parts`.

This is only a rename, so every use has to move together. That means the indexing at element 0 and element 1, the length check, and the header-line Code. Missing one would break the build, not change behaviour. The header line deliberately uses the unstripped first element, not `cat`, and I keep it that way. I'm not renaming anything else. A regression check only needs to confirm that the generated string output is unchanged for a few values, both with and without the "Type" suffix.